When the Avalonia client is started with a plastic:// link as its argument, such as one a browser or another tool hands over for a repository, a file, a changeset diff or a code review, it ignores what the link names. At best the link lands where a workspace path is expected. The client should recognise these links at startup and work out what each one asks for, including when a repository or file link asks for the Gluon app. The goal is that clicking a link opens the right thing, for example the diffs of the linked changeset.

Right now PlasticArguments.ParseArgument sorts arguments into two groups. Anything that does not start with "--" is taken as a plain argument, and the first plain argument becomes WorkspacePath. Everything else goes through the switch over --configure, --showview, --mergefrom and the other options. A plastic:// link does not start with "--", so it is probably stored as the workspace path, and no part of startup can tell what the link was meant to open.

I will check for a link before anything else in ParseArgument. I run the argument through PlasticLink.Parse, and if it returns a Uri I hand it to a new ParseLink and return early. That way a link never reaches the workspace-path branch. I do not write a scheme check by hand in this class. PlasticGui already knows what counts as a link and how to classify one through GetKind and GetParameter, so I reuse that. The kinds REPOSITORY, FILE, DIFF and REVIEW each store the raw argument string in their own property. I keep the raw string, not the parsed Uri, because the code that acts on a link can parse it again itself. LaunchDiffWindow.FromArgs does exactly that with DiffPlasticLink. Callers get simple queries: HasToHandlePlasticLink, HasToOpenRepository, HasToProcessFilePlasticLink, HasToLaunchDiff and HasToLaunchCodeReview.

On edge cases: the "app" parameter only matters for repository and file links, so HasToLaunchGluon requires one of those two as well as mLinkForGluon. A Gluon flag on a diff or review link is ignored. A link whose kind matches none of the four sets no link property, and HasToHandlePlasticLink stays false. If several links are passed, each call to ParseLink overwrites mLinkForGluon, so the last link decides it. That is probably acceptable, since a single link is the expected input. I also update the class summary to mention link arguments.

Startup code elsewhere has to act on these queries. The diff path needs a launcher that resolves the repository spec from the link, reads the changeset parameter and finds a workspace on that repository. It should return null when either the repository or the changeset cannot be resolved. The test should build a real repository with one checkin, create the diff link for that changeset, and check that HasToLaunchDiff is true. It should then open the window and assert that the diff tree lists "/a.txt Added".